The special-days lookup in the auth repository crashes for any user who has no date of birth on record. Inside the loop over the date range, reading the user's birthday throws. The whole request then fails, even when that user has ordinary special days that should come back. Users without a birthday should still get their special-day entries for matching dates. They should simply never get a "User Birthday" entry. Users who do have a birthday should see no change in behaviour.

Inside the loop over dateList, userBirthday is a nullable date, and the code reads userBirthday.Value in several places. It appears in the outer if that decides whether a date is interesting. It appears in the Where predicate on UserSpecialDay rows, and in the three conditional projections that set SpecialDayID, SpecialDate and Description. When the user has no date of birth, the first use in the outer if throws, and the comment above it even says so. Nothing for that user gets returned, including real special days stored in myDates.

The fix should treat a missing birthday as "never matches". In the outer if, the null-conditional form userBirthday?.ToString("d-MMM") gives null when there is no birthday. A null never equals the formatted date, so the check reduces to the myDates test. In the query, I guard each birthday comparison with userBirthday.HasValue before touching .Value. Because userBirthday is a local captured into the expression, that guard is a parameter-side condition. It probably evaluates cleanly when the query is translated. I could hoist a single bool such as isBirthday before the query and reuse it. That would read more cleanly, but I keep the existing shape so the projection logic stays recognisable and the change stays small.

Edge cases: with no birthday, the birthday branch of the Where is false. Only rows matching day, month and UserId survive, and each projection falls back to x.Id, x.SpecialDate and x.Description. With a birthday, the expressions reduce to what they were before. The existing oddity stays in place, where the birthday clause does not depend on the row at all and so pulls in every UserSpecialDay row, whatever its date or UserId. I only adjust the comment to describe the null case and leave that behaviour to be handled separately.

A test should cover three cases. A user with a null DateOfBirth and one special day in the range should get that entry back without an exception. The same user with no special days should get an empty result. A user with a birthday in the range should still get an entry with SpecialDayID 0 and the description "User Birthday".